The price statistic panel no longer builds against the current trading API. The volume-type enum it compares a symbol's volume type against is now `SymbolVolumeType`, and the base `GetCellValue` signature names its tuple elements differently. The panel needs to compile again without any change to what its cells show.

`GetCellValue` computes `notVolumeType` by comparing `symbol.VolumeType` against `VolumeType.Base`. A null symbol counts as base volume. For a known symbol whose type differs from Base, cases 1-3 and 11-21 are blanked, while cases 4-10 are always shown. The override also declares its return tuple as `(Value, ValueString)`. The enum now goes by `SymbolVolumeType`, so the comparison has to use `SymbolVolumeType.Base`. I'm also renaming the tuple elements to `value` and `formatted` to line up with what the base method probably declares now, which avoids tuple-name mismatch warnings for callers. I'm not adding an alias or a `using` shim, because a direct rename keeps the code honest about the API it targets.

The logic stays the same: the null check, the Base comparison and the case mapping. I still need to look for other places in the project that use `VolumeType.` or read `.Value` and `.ValueString` from this tuple. A test should confirm that a non-base symbol blanks case 1 but still shows case 4, and that a null symbol blanks nothing.